Activating the AJAX configuration feature does not reliably put the script resource handler into web.config. Deactivating it never takes the handler out again. The entry should reach web.config on activation and be fully removed on deactivation, on both the stored web application and the applied configuration. Entries owned by others must be left alone. Otherwise web applications keep stale or missing handler registrations.

At present, AddAjaxHandlerToWebConfig edits app.WebConfigModifications and then calls ApplyWebConfigModifications straight away. The app.Update() that saves the collection only runs afterwards, in the calling method, so the apply step works from a web application that has not been saved yet. A caller that uses the public static method directly never saves at all. I will move app.Update() inside the method, between the collection edit and the apply call, and drop it from the caller. The other receivers in the project get the same ordering fix.

Removal also fails. It builds a new SPWebConfigModification and passes it to Remove, which compares references, so it never matches the stored entry. The comment's claim that identical fields are enough is wrong. Instead I will walk a copy of the collection, so removing items does not disturb the loop. Any entry whose Owner, Name and Path match is removed, which also clears duplicates. Value and Type are left out of the match, so a change to ScriptResource still leaves deactivation able to clean up. Tests should check that AppliedWebConfigModifications holds the single entry after activation, and that both collections are empty after deactivation.